The TI status window loads connector info and the proxy version in the background. When either call fails, the loading overlay simply disappears with no indication of what went wrong, so the window looks empty. The failure should be shown to the user as an error message.

The DoWork handler takes the status window from e.Argument. It fetches ConnectorInfo and then ProxyVersion by calling .Result on the proxy client's async calls. If the first call throws, the second is skipped. Worker_RunWorkerCompleted only collapses IsLoading. It never looks at e.Error, so the BackgroundWorker swallows the exception silently. The fix belongs in the completed handler: it already runs on the UI thread, so it can call MessageBox.Show directly. Catching the error inside DoWork would need a way back to the dispatcher.

Because .Result wraps the failure in an AggregateException, I use e.Error.GetBaseException().Message so the user sees the real cause rather than the wrapper text. The overlay is still hidden before the dialog appears. The comment in DoWork needs updating to say the error is now shown.

A test should make ConnectorInfoAsync fault and check three things: the overlay collapses, one error message with the inner message appears, and ProxyVersion is never requested.